The city and social tests each walk the same route into a PVP fight and back out. They click the HUD's attack button, a rival's slot, the preview button and the fight button, then leave through end-battle, OK and the PVP window's close button. The steps are copied, and the copies have drifted: they pick the rival differently, wait on different conditions and fail with or without messages. I want one shared way for any test to enter and leave a PVP fight, so both tests run the same steps and report failures the same way.

Today CityTests and SocialTests each hold their own copy of the PVP route. The city copy finds the rival slot by name: the slot template's name plus the rivalRoleDBID that the role data gives for position 0. The social copy takes the first tk2dUIItem under the slot parent whose name starts with the template's name and is not the template itself. On the way out, the city test waits until the combat data is gone and the PVP window is active in the hierarchy. The social test waits only for the combat data to be null. Only the social copy gives failure messages, and the two copies let one frame pass in different ways, Frames(1) in one and RunUntil(() => false, 1) in the other.

I'm moving both halves into GameFixture, because every test already holds the fixture, and the fixture has RunUntil and StateName. Entering ends when the combat state reaches BattleConfirm, so each caller can check its fight HUD right away. Leaving ends back in MainState. For the rival I keep the lookup by the position-0 DBID, which I read through Project2App.instance.roleSystem.GetRoleData(), because the fixture has no Role shortcut. That names the exact rival the role data lists first, instead of depending on the order of children. If that slot is missing, Find returns null and the test fails with an exception rather than an assert, which is acceptable for a helper like this. For leaving I keep the stricter wait that also needs the PVP window to be active, so the close click does not come before the window is back. I carry the messages over so both tests fail the same way.

Both tests then call the two helpers around their own checks. What matters is that the city test still sees the god-power count on GodPower1Button and the social test still sees the MercenaryRow, and that both end in MainState for whatever steps follow.